Several small helpers in the BCS setup tester store a value in a local variable only to return it on the next line. One of them is GetSelectedSite, and another wraps SPServiceContext.GetContext. The BdcIdentity scan also casts an indexer result "as object" that is already typed as object, and its comment talks about plural as-casts. I'd like these tidied so the code reads directly and the comment matches what the code does. Behaviour must not change.

Four helpers create a local variable and return it on the next line with nothing in between. They are GetSelectedSite, GetSiteObject, GetServiceContext, and the one that fetches the database-backed metadata catalog. GetSiteObject keeps its empty-argument check, which throws ArgumentException, and only the tail changes to return new SPSite(sSiteUrl) directly. In the others I return the call result inline. Each variable is used only once, so evaluation order and exceptions stay the same.

In the scan loop, specificDataRow["BdcIdentity"] goes through the DataRow indexer, which already yields object. That makes "as object" a no-op and I drop it. The only real type test is the next line, oRaw as string. With one cast left, the comment becomes "the as-cast leaves sRaw null", and I keep its claims about a missing column throwing from the indexer and being reported by the catch. A null or DBNull value still fails the string test, so sRaw is null and the sample print and the match are both skipped, as before. I also considered dropping oRaw entirely and casting the indexer result straight to string. I chose the narrower edit, which keeps the intermediate name oRaw.

Nothing outside this file should need to change, since no signatures change. There is little to pin in a test. At most, the scan should still skip rows whose BdcIdentity is not a string, and GetSiteObject should still throw on an empty URL.